The fund managers page in the IFS management area carries a lot of clutter in its code-behind that makes it harder to read and maintain. There are ToString calls on values that are already strings, local variables that are assigned and never read, and DataTables created only to be overwritten straight away. Some names also refer to "user names" when the code is really about fund managers, which misleads anyone reading the duplicate check or the cancel handler. Please tidy the file so it reads honestly. Page behaviour must not change: insert, update, delete, the duplicate warning and cancel should all work as before.

The page loads the IFS code into Session["KeyVal_InternalID_New"] and the user's entry profile into Session["userEntryProfileDP"], which then feeds hdnRights. The grid supports insert, update and a custom callback for delete and rebind. The update path checks for an existing fund manager with the same IFS code before saving. None of this is broken. The file just has a lot of noise around it, and I want to remove that noise without touching what the page does.

The clearest noise is redundant conversion. ID comes from Session["IFSCode"].ToString(), so calling ToString on it again does nothing. e.Parameters on ASPxGridViewCustomCallbackEventArgs is already a string. The items of the array from s.Split('~') are strings, so para[0] and para[1] need no ToString. Fmmanager is probably a string already, so its ToString can go before Replace. The [0,0] cell from oDBEngine.GetFieldValue probably comes from a string array; I still need to confirm that. If so, storing it in the session without ToString keeps the same value. hdnRights.Value still calls ToString on the session entry, so that line keeps working either way.

Next are the dead locals. In the edit-form init handler I look up txtDateFrom and txtDateTo as ASPxDateEdit and never use them. Both InsertFMDetails and UpdateFMDetails read IFSFMDetailsGrid.IsEditing into a bool that nothing uses. Both methods also create a new DataTable Objdt2 and then overwrite it with the result of Procedure_DataTable, which nobody reads. The stored procedure call itself is the insert or update, so it has to stay. I will keep the call and only drop the variable and the throwaway allocation. The same goes for the duplicate check: I create the DataTable and then replace it on the next line, so I can assign directly from GetDataTable.

The names come last. dtUserNameExits holds fund manager rows, so I will call it dtFundManagerExists. lblUserNameErrorMsg already looks up the control "lblFundManagerErrorMsg", so I will give the local variable that name. The string identifiers for the controls do not change, so the markup is not affected. I considered doing more, such as replacing the concatenated filter in the duplicate query with parameters, or removing the deprecated ConfigurationSettings call. Both would change behaviour or need more testing than a tidy-up deserves, so I am leaving them for separate work.

Edge cases are mostly about nulls. If e.Parameters were null, the old code would throw at ToString and the new code would throw at s.Length, so the failure is only in a different place. If GetFieldValue returned null at [0,0], the old code would throw inside the assignment and the new code would throw one line later at hdnRights. Removing the FindEditFormTemplateControl lookups in the init handler assumes the lookup has no side effects. It probably is a plain search, but I should check that quickly. The Replace("'", "''") escaping on both filter values stays as it is.

For verification, the behaviour needs a manual check rather than a new assertion. Adding a fund manager should still run the procedure and refresh the page. Editing a row to itself should not raise "This Combination Already Exists!". Editing a row to match another fund manager under the same IFS code should raise it. The Delete and GridBind callbacks should still work, and Cancel should hide the error label. The page must also build cleanly, which confirms the type I assumed for e.Parameters.